The tween calls in back2menu build their iTween.Hash arguments as explicit object arrays. Each key and value sits on its own line, so a two-line cube animation takes a dozen lines or more, and the key/value pairs are hard to scan. Other scripts in the project have the same clutter: string concatenation through object arrays, and extension methods called through their static class. I want the show/hide cube animations and the bonus panel slide rewritten in the ordinary inline argument form. Every key, value, easing, time and delay must stay exactly as it is, so the behaviour does not change.

ShowCube, HideCube and the coroutine that moves the bonus parent each pass iTween.Hash a hand-built object array. ShowCube moves to y 2.55 over 2 with easeInOutCubic and a delay of 3. It rotates to zero with easeOutBounce, also delayed 3. HideCube moves to y -7 with no delay key, then rotates to 270 on x with an explicit delay of 0. The bonus parent moves to y 20.78189 over 6. The syntax is valid, but it is noisy, and a misordered pair is easy to miss in that layout.

I plan to use the params form of iTween.Hash, which I expect takes object arguments so the compiler builds the same array. That keeps the result identical and only changes the spelling at the call site. I could wrap the calls in a local helper for the repeated move/rotate pattern, but that adds indirection for four calls and hides the parameters, so I'll inline them instead. I'll keep the ints and floats exactly as they are: 2 and 3 stay ints, 2.55f and -7f stay floats. HideCube's MoveTo still has no delay, and its RotateTo keeps the explicit "delay", 0, so I don't quietly change what iTween receives.

The same cleanup applies elsewhere. In achievement_UI, the string.Concat over an object array becomes plain string concatenation. In SendFeedback, the call becomes this.ExecuteWhen, which only compiles if ExecuteWhen is declared as an extension whose this-parameter type SendFeedback converts to; I should check that. There is no new logic to test. A quick play-through should confirm the cube still drops, flips and returns with the same timings and whooshes, that the bonus panel still slides up, and that the achievement counter text reads the same.